The command-line parser splits every argument on '=' or ':', including plain values that have no '-', '--' or '/' prefix. A value such as a Windows path or a URL gets cut apart. Values without a prefix should stay whole, and only prefixed parameters should split on their first '=' or ':'.

Right now `splitter` matches a leading one or two dashes, a leading slash, or any '=' or ':' anywhere in the argument. For a parameter like "-name=value" that gives the empty prefix part, the name, and the rest. But a bare value like "C:\data" or "http://x" is also split at its colon, so the value reaching `currentParameter` handling is broken. The comment promises "at most three parts", yet an unprefixed argument with several colons yields more. I need the separator match to apply only when the argument starts with a prefix, and only at the first separator.

A lookbehind does this well: `(?<=^(?:-{1,2}|/)[^=:]*)[=:]` matches '=' or ':' only if everything before it back to the start is a prefix followed by non-separator characters. Later separators in the value fall outside the match, and unprefixed arguments come through whole. .NET allows variable-length lookbehind, so this can stay inside the same Regex and the split logic needs no rework. Tests should cover "-a=b:c" giving name "a" and value "b:c", "/x:C:\p", a bare "C:\path" treated as one value, and "--flag" with no value.